The system metrics record uses field names that are vague and inconsistent. For example, it says CpuUsage without a unit and mixes MemoryTotal with MemoryUsed. Consumers and tests need names that say what each figure is and which unit it uses. That way CPU percentage, total, used and available memory, and network interfaces read unambiguously.

HealthService.GetSystemMetricsAsync runs the CPU, memory, disk and network probes at the same time. It then builds SystemMetrics with named arguments: CpuUsage, MemoryTotalMb, MemoryUsedMb, MemoryAvailableMb, MemoryUsagePercent, Disks and Networks. The new test reads metrics.CpuUsagePercent, TotalMemoryMb, UsedMemoryMb and AvailableMemoryMb. So the record is being renamed, and this construction site has to follow. I keep the probe values exactly as they are. The change is only the parameter names: CpuUsagePercent, TotalMemoryMb, UsedMemoryMb, AvailableMemoryMb and NetworkInterfaces. MemoryUsagePercent and Disks keep their names.

I could have added alias properties on the record. But that leaves two names for the same figure, so I rename outright. The SystemMetrics record itself has to change in step. So does every other reader, probably DTOs, API mappings or front-end consumers, and those still need a look. The test should check three things. TotalMemoryMb must equal MemTotal from /proc/meminfo divided by 1024. UsedMemoryMb must equal TotalMemoryMb minus AvailableMemoryMb. CpuUsagePercent must stay within 0 to 100.